The constructor of CustomResourceOwnerPasswordValidator has a misspelled parameter name, userValdationTypeFactor, which also shows up in its XML doc and in the ArgumentNullException parameter name. There is also a stray extra semicolon. Clean these up so the public signature, docs and exception messages read correctly and match the field they populate.

Right now the constructor takes IUserValidationTypeFactory under the name userValdationTypeFactor. That name is misspelled twice. The misspelling flows into the param doc and into nameof(...) in the null guard, so anyone who passes null gets an exception naming that garbled parameter. The assignment to _userTypeFactory also ends with a doubled semicolon. I'll rename the parameter to userTypeFactory so it matches the field. I'll update the doc tag and nameof to match and drop the empty statement. Behaviour stays the same apart from the parameter name reported in the ArgumentNullException.

The same tidy-up runs across the related types. The factory interfaces and implementations rename their capitalized Client parameter to clientId. Their summaries are corrected to name the actual interfaces, IUserValidationTypeFactory and ITokenCustomize. Before I finish, I still need to check whether any caller uses named arguments for this constructor. Most likely only DI constructs it. A test should assert that passing a null factory throws ArgumentNullException with ParamName "userTypeFactory".